GetPerpendicularReferences fails with an exception when the picked element is not a wall, such as a column or a door, instead of quietly giving back nothing. It should return an empty list, as it already does for a curved wall, so callers can skip such elements.

Today GetPerpendicularReferences reads the wall curve by casting wall.Location to LocationCurve and taking its Curve. The wall variable is probably obtained as a Wall cast of element, so for any non-wall element it is null and the Location access throws. A curved wall, by contrast, already falls through the "wallCurve is Line" check and yields an empty list without a message. I want the non-wall case to take that same quiet path. The simplest way is to null-propagate through the chain, wall?.Location and then ?.Curve, so wallCurve is null and the existing Line pattern match rejects it. That keeps a single exit path instead of adding a separate early return with its own message. I'll also update the summary and the inline comment.

I still need to check that wallVector staying null is handled before anything later uses it, and that no other code reads wall directly before this point. Tests should cover three cases. A non-wall element should return an empty list with no exception. An arc wall should still return an empty list. A straight perpendicular wall should still return both side faces.